A "touch X Y" command always presses a fresh finger, even when one is already down, so a script can't drag a held finger across the screen. Swipes on the touch stick or gestures can't be driven from command scripts. Touching again while a finger is down should move that finger instead.

Today the point form of "touch" sets finger 0 at the point with TouchPhase.Began, runs one frame, then leaves it Stationary. A second "touch X Y" while the finger is still down reports Began again. Code that follows a drag from its start probably sees a new press rather than motion, so a swipe like "touch 480 400, touch 480 200, touch" can't be expressed. The fix is to check Input.touchCount: if a finger is already down, the first frame is TouchPhase.Moved, otherwise it is Began. The Stationary frame after it and the bare "touch" that lifts the finger stay as they are. I'll also extend the doc comment to describe the swipe.

This keeps a single finger id rather than adding a separate drag command. The tests that hand-built Began/Moved/Ended touch sequences, and the one that set SixtyBeat.State directly, can then run command lines instead. One test should pin down that a swipe on the stick climbs the helicopter.